When a new quote line is inserted from a price update, Partscheck is told that the new line's number is the item's internal database row id, not its line number on the quote. The line number Partscheck receives should match the quote's own item line number, so that later updates map to the correct line.

After inserting the new QUOTE_ITEM row, the code selects qi.QUI_ID for it by joining through QUOTE_BODY and QUOTE_HEADER on the quote number. It then passes that id to PartscheckSoap.PCSoap.updateNewItemLineNo as the line number for the draft item. QUI_ID is the table's row id, and QUI_NUMBER is probably the line number within the quote. They only match by chance. In the test data, draft item 9502 currently reports lineNo "5", but the quote line number is "4".

The fix is to also select qi.QUI_NUMBER and send that to updateNewItemLineNo. I am keeping QUI_ID in the select because the verbose debug line still logs "New Line Id" from it, and the id is useful for tracing. The branches that handle no match or several matches stay as they are. The test that checks newlines.json has to expect lineNo "4" for draftItemId 9502, which pins down that the quote line number is reported and not the row id.